The operator role for the general supervisor (điều hành chung) is called "Overview", which reads like a dashboard screen rather than a person's role. It should have a name that matches its meaning as the chief operator, with the role values kept next to the operator identity record, so operator-related code reads consistently.

Today OperatorIdentity takes an OperatorRole, and Label checks only for OperatorRole.Overview. That case prints "Điều hành chung · {Name}". Every other role prints "Giám thị {RoomName} · {Name}", and a null RoomName becomes empty text. The enum is probably declared elsewhere. I am declaring it in this namespace with two values, Chief and Room, and renaming Overview to Chief everywhere, including the XML doc comments. I prefer a rename over adding an alias: two names for one role would keep the confusion alive. Label keeps the same two-way logic, so its output does not change.

Every reference to OperatorRole.Overview across the project needs updating. The old declaration has to go, or the enum will be defined twice. I still need to check whether roles are persisted or sent by name (JSON, config, tokens); if so, stored "Overview" values would stop parsing. Tests should pin Label for Chief, for Room with a room name, and for Room with a null RoomName (empty text after "Giám thị").